The simple search result screen cannot be built. The keyword, theme and condition tabs each need their own result screen, but there is no way to create one for a given result type and parent screen, with its state ready to use. Each screen should search on the entered keyword with the current condition and sort order, and list the hits two to a row. On the keyword screen, the symbol, keyword and theme checks should filter the hits by type. Each screen should show only the inputs that fit its kind, and a login change should reset its loading state.

The result view model already has the fields it needs. There are subjects for the keyword, where clause, condition parts and theme, plus the type checks and their button view models, the visibility flags, the result collections, the parser, the monitor, the search command and the disposables. There is also the activation logic that reruns the search for the screen's result type. What it lacks is a constructor that takes a KantanResultType and a parent ViewModelBase and sets all of this up. The parent screen is about to create three of these, one each for the keyword, theme and condition tabs, so it needs that constructor to exist.

Most of the work is ordering and wiring. The checks come first: 銘柄, キーワード and テーマ start checked, each through checkBtn. Any change to one of them should refilter the hits already found rather than search again, so each gets its own change subscription to a handler that applies the filter. The 株主優待 check starts unchecked. I keep only its button view model because nothing filters on it yet.

For the sort I reuse updatablePickSub over a fixed list of two orders, 関連度順 with "RelateDegree desc" and コード順 with "SymbolCode asc", starting at index 0. Then _orderBy takes its first value from the picker's current pair instead of a literal I would have to keep in sync by hand. Picking a new order stores it and searches again. I keep that subscription in _dItems so it can be disposed later.

Visibility depends only on resType. The keyword input, type filter and default view show only for Keyword. The condition button and condition area show only for Condition. The theme info shows only for Theme, and the nothing-found view starts hidden. _allowKeywordEmpty is the inverse of the keyword case, because theme and condition searches run without a typed word. Deciding all of this once, here, is simpler than having each tab's wrapper toggle flags after the screen is built.

The parser reads "ResultList" as an array. For each row it takes "Symbol" first, which is also the default SymbolCode, then follows the SymbolCode step to build a cell, and the array function turns the rows into the result lists. The search command is built with an empty SelectFields. For the login subscription, CurrentUserOb fires off the UI thread, so I send each user through the main-thread invoker before resetting the loading view model, and I keep that subscription in _disposable. initState ends at 1.

Tests should build one screen per result type and check each visibility flag and _allowKeywordEmpty. They should check that _orderBy starts at "RelateDegree desc", and that picking the second sort stores "SymbolCode asc" and starts a search. Clearing one type check should filter the existing hits without a new request. A canned reply with a ResultList should give cells paired two to a row. The check handlers and the sort subscription belong to this screen, so disposal is probably worth a look as well.